Mail list items always show an empty mail text, even when a reward type has a localized label. Each item should show the text its reward type calls for. Also, when there is no friend picture to show, a recycled cell should not keep showing a stale photo or a loading indicator.

In RenewalLocalizeReward, the switch on emRewardType sets m_LabelMailText.mText for each case. After the switch, the method sets that same label to string.Empty unconditionally. Whatever a case wrote is wiped, so every item ends with blank mail text. I want the clear to happen before the switch instead. Matched cases then keep their text, and an unmatched type still ends empty. I prefer this to adding a clear in a default branch, because one reset at the top covers every path. Relying on the switch alone would not do, since these cells are reused and could otherwise show an earlier item's text.

Reuse matters for the photo too. The photo logic only touches m_TextureUserPhoto and m_Loading inside its if branch. When that condition fails, a recycled cell keeps the previous state. I'll add an else that hides both. A test should check that a known reward type yields a non-empty label and that an unknown type yields an empty one. It should also check that a reused cell with no picture shows neither the photo nor the loading indicator.